The serializer that records which wires attach to a node's terminals always names each terminal by its terminal identifier. Some nodes, such as system hardware, save their terminals as contents of the node. For these, the terminal identifier does not reliably tell one terminal from another, so a terminal's wire connection should follow the terminal's content identifier. That identifier can also change during a merge, and the connection must still find its terminal afterwards. Nodes of this kind need the option to have their terminals named by content identifier. Existing users must keep today's behavior.

Right now NodeTerminalsReferenceSerializer writes one entry per terminal, optionally limited to connected terminals. Each entry is the terminal's TerminalIdentifier, followed by the separator and the wire end's parsable identifier when the terminal is wired. On parse, every entry becomes a pair of name and IdContainer. The wire end's container gets an identifier fixup registered when needed. A post-parse fixup then calls Connect, which looks up the node terminal whose TerminalIdentifier equals the name and attaches the matching unconnected wire end.

This breaks for nodes whose terminals are themselves contents saved with the node. A system hardware node is one case. For those nodes the stable handle of a terminal is its content Identifier, not its TerminalIdentifier, so keying on TerminalIdentifier can attach a wire to the wrong terminal or to none. I want an opt-in mode that names terminals by terminal.Identifier.ToParsableString(). The existing one-argument constructor will chain to a new two-argument constructor with false, so current callers keep exactly the same output. A single private NameOf helper will pick the name, and both writing and Connect will use it, so the two sides cannot disagree.

A merge is harder. During a merge the parser remaps content identifiers, and the wire end's container already goes through RegisterIdentifierFixup for that reason. In content-id mode the terminal's own identifier is remapped too, so the saved name goes stale. Only in that mode, and only when ParseReason is Merge and the name parses as a ContentId, I will wrap the terminal id in its own IdContainer and register a fixup for it. I will then add it to the connection list as a marker entry with a null key, directly before the real entry.

I considered resolving the names straight away while parsing. That fails because the fixups only take effect later, so the remapped identifier has to be read inside the post-parse callback. A Pair step, run lazily inside that callback, walks the list. When it meets a null-key marker, it carries the marker's fixed-up identifier over to the next entry's name and then clears it. Entries without a marker keep their original name, so non-merge parses and the TerminalIdentifier mode pass through unchanged. Connect becomes an instance method because it depends on UseContentId.

On edge cases: if the name fails to parse as a ContentId during a merge, no marker is added and the raw name is used. A marker always directly precedes its entry, so there is no risk of pairing with the wrong entry. Terminals without a wire are written as a bare name. I still need to check how the parse loop handles entries without a separator, since only connected entries reach the connection list. The callers that build the serializer for hardware-style nodes still need to pass true, and I need to find them.

Tests should pin down several things. The default constructor writes the same strings as before. Content-id mode writes the parsable identifiers and round-trips the connections on a normal load. A merge that remaps both the node's terminal ids and the wire ids still connects each wire to the correct terminal. Wire ends that are already connected are left alone.